Players have no way to inspect their active buffs. Tapping a buff should open a shared tooltip that shows the buff's name, its description and the remaining time. The tooltip should follow buff updates and close when the buff is removed. Any screen that lists buffs should be able to open the same tooltip.

CommonUI is the shared holder for common UI pieces. Its setup creates the tips box, the net-wait control and a set of AttachPanelControls (OperatePanel, PersonalBoard, WishView) through AddControl, and exposes each one through a read-only property. There is nowhere to host a buff tooltip, so buff icons on different screens have no common place to show name, description and time left.

I will add a BuffTips field and a BuffTips property next to the others, so callers can reach it as CommonUI.Instance.BuffTips, the same way they reach TipsBox. I create it with CreateChild under CommonUI's own transform rather than AddControl, because AddControl probably looks up an existing named child, and the tooltip is a new component. The tooltip hides itself on Start, so creating it does not show an empty tip. I will note that in a comment. A test should check that the tip shows the name, the description and the time left, follows timeout updates, and hides when its buff is removed. BuffLogic's notices and the BuffTips component change with this as well.